The query builder for tblPrJob ignores its addAufGwWhere parameter. Callers that ask for a query restricted to one AufGw get every row of the table, even though tblPrJob has an AufGw_ID column. When addAufGwWhere is set, the generated SQL should filter tblPrJob.AufGw_ID by the usual @AufGwID placeholder, so callers get only the jobs for the given AufGw. The builder should otherwise work as it does now.

Right now fktGetSqlQuery reads neither argument. It builds "Select tblPrJob.<columns> from tblPrJob " from the table definition and returns that with no where clause, and the comment above it says so outright. There is a second builder further down with the same " from tblPrJob " tail, and it has the same gap. So any caller passing addAufGwWhere = true, which is the default, gets an unfiltered result, and it is probably binding an @AufGwID parameter that the query never uses. I will append " where tblPrJob.AufGw_ID = " plus eeAufGwPlaceholder right after the from clause in both builders, guarded by addAufGwWhere. I use the shared placeholder and not a literal so the name stays consistent with other tables. I still need to check that eeAufGwPlaceholder exists and resolves to @AufGwID. I am leaving param unread and updating the comments to match.

The default is true, so every existing caller that omits the argument now gets a filtered query. I need to look over the callers and confirm each one supplies @AufGwID, or passes false where it really wants all rows. Tests should check that true produces the exact where text after "from tblPrJob ", that false produces the old unfiltered string, and that both builders agree.